The smith limit-select screen's button handlers call RsGUIManager.ReqScreen and ReqDialog with named arguments such as is_async, is_full, is_history and is_stock. Those names probably do not match the manager's real signatures, so these calls break the build. They should match the real API so the screen opens the limit-break screen and the sort dialog again.

OnClick_SmithLimitBreak asks for "UIScreenSmithLimitBreak" with is_async, is_full and is_history. OnClick_SmithDecompoSort asks for "Smith/UIDialogSmithSort" with is_async and is_stock. Sibling screens and dialogs use the same kind of invented names: isStack, callback, acceptCallback, bBackButtonEnable, isClearToStack. So the cause is most likely call sites written against parameter names RsGUIManager does not declare. One option is to add overloads to the manager that accept these names. That would grow a second, made-up API, so I'd rather fix the callers. For ReqScreen I drop to the plain form. For ReqDialog I pass the leading arguments by position: true, null, null.

The risk is meaning, not just compiling. The comment says the limit-break screen is opened without history, so backing out does not return here. I still need to check whether ReqScreen's defaults actually keep that behaviour. I also need to check what the positional true in ReqDialog controls. If the defaults differ, the comment is stale or the behaviour changes. I'll align the other smith screens the same way. A check should confirm the project compiles, both buttons open their targets, and back navigation from the limit-break screen behaves as intended.